The management reports menu has no way to open the "best suppliers by purchase" and "best suppliers by sale" reports, so users cannot reach them from the menu. Both screens also need a movement-type picker that makes sense for the report: the purchase report should offer only entry movement types, and the sales report only exit types. Today, nothing keeps a user from choosing an exit type for a purchase ranking, or the reverse, which gives misleading numbers. Both report screens should open from the menu, and each should list only the matching kind of movement type.

The test class already sets up a small database. It inserts document items and then commits. Its tests call `fnConsulta01` on the report business classes directly, with the movement types passed as a string such as "2,4". No movement types are ever registered in TBPNF, and nothing covers how the screens are reached or how their type lists are filled. Two things need coverage. The first is a menu-facing object, built with company and user, that opens each report screen. The second is a query on the movement-type module that returns capture rows filtered by direction: entries for the purchase screen, exits for the sales screen. I plan to call these as `negRelatoriosGerenciais(1, "ADMIN")` and `negTipoMovimento.fnConsultaCaptura(entrada, saida)`. Whether they already exist in that shape still needs a look.

For the fixture I insert three TBPNF rows using FLGES. Code 2 has "1", code 4 has an empty value, and code 5 has "2". The empty FLGES on code 4 is deliberate, and it is the edge case that matters most. The test expects 2 and 4 both to come back as entries, so the capture query must treat a blank flag as an entry rather than drop it. Code 5 must be the only exit. Picking types with two booleans instead of hard-coding codes in each screen keeps the rule in one place, inside the movement-type module. It also lets each screen state what it wants: (True, False) for purchase, (False, True) for sale.

The menu test is harder, because the screens are shown modally. I start a WinForms `Timer` with a 500 ms interval before the calls. The modal loop pumps messages, so the tick fires while each dialog is open. On each tick the handler records the type name of every open form and closes it. The assertion expects exactly two names, in call order: `frmRelatorioMelhoresFornecedoresPorCompra`, then `frmRelatorioMelhoresFornecedoresPorVenda`. This assumes no other form is open during the test, since a stray form would land in the list too. The screen class names have to match those strings.

The tests should pin down four things: the two screens open in order from the menu, the entry query returns exactly 2 and 4, the exit query returns exactly 5, and blank FLGES counts as an entry. The report queries themselves keep the tests they already have.